The comments in the phone-mode converters still talk about "DesktopPhone", "Desktop" and "BiB" modes, but the code branches on PhoneMode.PhoneControl and PhoneMode.SoftPhone. Anyone reading them is misled about which mode gets which icon or template. The comments should name the modes the code actually checks.

In the image converter, the first branch tests `mode == PhoneMode.PhoneControl` and returns the BusinessPhoneSelected image, but its comment says only DesktopPhone gets that icon. The fallback branch returns DeviceSelectionSoftphone, yet its comment describes the case as "other than DesktopPhone or Softphone". The multi-value template converter's summary has the same problem: it says Desktop mode uses the softphone template and mentions BiB. All of these read like names from an older enum, and they no longer match what the code does.

I'll rewrite those comments to use PhoneControl and SoftPhone, with the casing the code uses, and drop the BiB reference. Behaviour stays exactly the same. No branches, resource keys or return values change, so there is nothing new for a test to pin down. Other converters and XAML comments probably use the same old names, and I still need to search the solution for "DesktopPhone" and "BiB" to catch them.